The decode view resets its zoom with a bare literal 100, and only a comment explains that this means "no scaling". The reset should use the editor's own named default zoom, so the intent is clear from the code itself. Behaviour must stay the same: every decode starts unscaled.

Right now the setup for the new text view sets several options, then assigns textView.ZoomLevel = 100. A comment is the only thing that explains why that number means "normal size", and it matters here because every decode should start unscaled whatever zoom an earlier view used. The number is a magic value that mirrors the editor's default. If it is ever edited, nothing ties it back to what the editor considers unscaled.

I could add a private constant in this class. But the editor SDK already exposes ZoomConstants.DefaultZoom, and tying the reset to that is more honest than defining my own copy. It probably lives in the same namespace as DefaultTextViewOptions, which this file already uses, but I still need to confirm the using directive covers it. The value is still 100, so behaviour should not change. I'll keep the comment's mention of 100 so readers see the concrete value. A test should check that a view zoomed earlier comes back at the default zoom on the next decode.